The Invoke-* classes for LDAP identity sources, L7 access profiles and the metrics agent never show up as commands once the module is imported. Users can't run Invoke-ListLdapIdentitySources or its siblings. Each class should be exposed as a usable PowerShell cmdlet under its Invoke-* name.

Right now InvokeListLdapIdentitySources derives from OpenApiInvokeCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a class as a command when it finds that attribute. OutputType alone doesn't do it, and neither does the base class, so the command name never gets published. The fix is to add Cmdlet("Invoke", "ListLdapIdentitySources") so the verb and noun match the class name. I'm writing it fully qualified as System.Management.Automation.Cmdlet so it can't be confused with any similarly named type in the SDK namespaces. The sibling classes get the same treatment, each with its own noun. I could rely on a module manifest or some base-class convention instead, but the attribute is the mechanism PowerShell actually reads.

While I'm in here, the Cmdlets.Messages using directive looks unused in these files. I'm dropping it, but I still need to confirm nothing in the body refers to that namespace. A test should import the module and assert that Get-Command resolves each Invoke-* name, including Invoke-ListLdapIdentitySources. Piping a cursor into it should still bind to the optional pipeline parameter.